The input form code that reads the calculation mode, plate heat exchanger type and unit connection refers to enum member names that no longer match the calculation library's enums. The library now uses different names for the design, rating and performance modes, the brazed and gasketed plate types, and the two unit connection choices. The form should use the library's names so the project builds again and the user's choices still reach the calculation engine unchanged.

Today the form maps three radio buttons to CalculationMode.Design, Rating and Performance. The "BPHE" or "B3-" plate-name check sets PlateHeatExchangerType.Brazed or Gasketed. Combo indexes 0 and 1 of cbUnitsConnectionMode set UnitConnectionType.Suggested and Self_Defined. The library's enums now use DesignMode, RatingMode and PerformanceMode, BPHE and MPHE, and Parallel and Series, so these references no longer match. The fix is to point each branch at the matching member and keep the branch logic as it is. The else branches still flag the mode group in red or leave UnitConnection at its previous value. The plate test still only looks for "BPHE" or "B3-".

I could add aliases to the enums, but that keeps two names for one value. Renaming at the call sites is cleaner. The same renames reach other files. The calculation dispatch switches in the single-phase, evaporator, cascade condenser and condenser paths need the new mode names. So do the restore-from-saved-int switches, the heat exchanger name builder that tests for MPHE where it used Single, and the UnitsSystem label switch (British, Metric, UDefined). I still want to check two things. Stored integers cast back to CalculationMode only restore correctly if the underlying numeric values have not shifted. settingForm.HeatModel is set from ToString(), so the string becomes "DesignMode" instead of "Design", and whatever reads HeatModel probably needs checking.

A test should pin down these mappings. Each single radio selection gives the matching mode. A plate name containing "BPHE" or "B3-" gives BPHE, and any other name gives MPHE. Combo index 0 gives Parallel and index 1 gives Series. A saved mode integer should also round-trip to the same radio button.